The keyboard grid level cannot be played. Placing a tile or removing one always acts on the top-left cell, wherever the cursor is. The cursor does not move, and the level's puzzle is apparently never built from its level data at all. The wanted result: the grid is built from the level, the axis buttons move the cursor, and Submit places or clears the tile in the cell under it. With that, a level can be completed and saved.

In PuzzleGridBehaviour, the confirm path passes new GridPos() to puzzleGrid.SetTile, and RemoveTile passes new GridPos() to puzzleGrid.RemoveTile. Both therefore target the default position whatever the cursor is doing. In the setup code, event handlers are attached to puzzleGrid, but no Puzzle is constructed first. Unless something else assigns it, those subscriptions probably fail at runtime. On the Puzzle side, CursorPos always returns (0,0) and MoveCursor has an empty body, so nothing the behaviour does can move the selection.

My plan has three parts. I make CursorPos a real property with a private setter, changed only by MoveCursor. MoveCursor steps one cell by direction, ignores moves that fail IsValidPosition, and raises CursorMoved only when the cursor actually moves. In the behaviour, I build puzzleGrid from Level: rows, columns, start and goal rows and orientations, stars, obstacles that may be null, the tile reserves mapped to TileReserve, and the tile style. This happens before subscribing. Set and remove then use puzzleGrid.CursorPos. The existing obstacle check already reads CursorPos, so it now agrees with where the tile actually lands. The scene needs a full GridPuzzle setup so the level is playable. Tests should pin down three things. Placing tiles while stepping right along row 0 completes and saves the level. The selector's Cancel keeps the tile in the cursor cell. Its Remove clears that cell and refills the reserve.